In the prison tutorial, opening the floor zoom and closing it again runs the tutorial setup a second time. That re-registers handlers, so the hint button ends up with extra click handlers. Returning from a zoom should leave the tutorial's handlers exactly as they were, so steps don't fire twice.

In Scene_01_prison_wh, the tutorial setup returns early when GlobalHint.NeedCollectGameInfo is set, the tutorial is complete, or currentStep is past 10. Otherwise it runs in full every time. It fetches Tutorial.instance, builds step0 and the later steps, and attaches lambdas with += to onStart and probably to button click events. When a zoom such as Scene_01_zoom_floor closes, this setup runs again. The new step objects get their own handlers, and anything added to a shared object like m_ingame.btnHint.onMouseClick piles up. I'll guard the construction behind tutorial == null, so steps and handlers are built once. The starting of the step and any reverts still run on every entry. I'm choosing this over removing handlers and re-adding them, because the lambdas are anonymous and cannot easily be unsubscribed.

In QuestTests I'll count btnHint.onMouseClick.GetInvocationList().Length before clicking the floor zone. After the prison is back on top with currentStep at 10, I'll assert the count is unchanged. Then a hint click should still advance to step 11. The restart and revert code that stays outside the guard still needs a look to be sure it adds no handlers itself.